Parameters of type Type only bind when the type name is in the query string. A type name posted in a form field, or carried in the route, is ignored and the parameter stays unbound. It should bind from any request value source, the way ordinary parameters do.

At the moment BindModelAsync reads bindingContext.HttpContext.Request.Query[ModelName] and nothing else. Any Type value that arrives in the form body or in route data is never seen. Startup now registers this binder for typeof(Type), and the search criteria carry value types such as CriterionDef.ValueType. Those are probably posted as form data, so reading only the query string is too narrow. The fix is to read through bindingContext.ValueProvider.GetValue(ModelName).FirstValue. That provider is the composite MVC builds from the query string, the form and the route, and it already respects any value-source restriction set on the binding context. FirstValue is null when the key is missing, so the existing null check still leaves Result unset.

The rest of the binder stays as it is. A name that Type.GetType cannot resolve still succeeds with a null model, because throwOnError is false. The doc comment needs updating to describe the new sources. For tests, I want a form-posted type name bound, a query-string one still bound, a missing key leaving Result unset, and an unresolvable name giving Success(null).